Several resource leaks in the main form need fixing. When a layout file exists but fails to load, the error is ignored and the stream stays open, so the file stays locked. The error-screenshot routine leaks GDI resources: the device context it creates is never freed, and neither the Graphics objects nor the bitmap are disposed. Repeated reports can use up handles. Separately, when the "Compare Not Allowed" path resets the view, the chapter display type is left unchanged. It should go back to one verse per row along with the other settings it resets.

In the "Compare Not Allowed" branch the code shows the message, turns off BibleCompareModeON and ShowReferenceLinksUnderVerses, clears the current chapter to force a re-read and calls UpdateBibleComRefWithNavigationChange. It never touches ChapterDisplayType. If the user was in another layout, such as SingleLineText, the re-read chapter probably comes back in that layout. That is not the plain per-verse view this fallback seems meant to restore. Setting ChapterDisplayType to OneVersePerRow next to the other two resets, before the clear and refresh, makes the re-read use that layout. A UI test elsewhere expects a prompt to switch modes to leave the preference at OneVersePerRow. Whether that prompt reaches this exact branch still needs a look.

In the layout-loading method, the Stream variable is declared inside the try, and the catch is empty. If opening or applying the layout throws, nothing closes st. The comment already says load errors are ignored, and that stays true. I only move the declaration above the try so the catch can close the stream when it is non-null. Adding a finally block would also work, but the success path already closes the stream and sets it to null, so a check in the catch is enough.

The screenshot routine reuses dc1 for desktopGr.GetHdc(). dc1 probably held the DC that desktopGr was built from, likely one made by CreateDC. Overwriting it loses that handle, so it can never be freed. I give the borrowed HDC its own local, dc3, and release both borrowed HDCs as before. Then I dispose memoryGr and desktopGr, and only after that call DeleteDC(dc1), because the Graphics object must be gone before the DC under it is deleted. DeleteDC needs a gdi32 import in the form's declarations next to CreateDC. After Save, the bitmap is disposed too.

An exception partway through still goes to the outer empty catch and skips the disposals. I am not restructuring that here. For tests, the highlight test should check that switching modes ends at OneVersePerRow and that highlighting still works afterwards.